The SQL helpers in the mapper base class make callers pass every argument, even when they want none of it. Selecting by equality columns or by a where clause always needs an explicit null order-by, and sorting by one column always needs an explicit `true` for ascending. Mapper code is cluttered with these nulls and `true`s, and the short, natural calls that mappers are written with do not resolve. I want the select and order-by helpers to accept the shorter forms: no ordering when none is given, and ascending when no direction is given. The results must stay the same as with the explicit arguments.

Today the nested mapper base class has `SelectSql<T>(string[] whereEquals, OrderBySql orderBy)`, the `<TTable, TView>` variant with the same pair of parameters, `SelectSql<T>(string selectSql, string[] whereEquals, OrderBySql orderBy)`, and `IWhereSql` variants that take an `OrderBySql`. There is also an overload that passes a `limit` into `selectSqlImpl`. `OrderBy(string column, bool asc)` is the only way to start an ordering from a column. Every caller has to spell out all of these arguments. Mapper code that calls the short forms probably does not compile against this class yet, and I still need to check which call sites rely on them.

I will add thin overloads that forward to the full versions. They cover `SelectSql<T>` and `SelectSql<TTable, TView>` with only a `string[]`, the same two with only an `IWhereSql`, and `OrderBy(string column)`, which calls `OrderBy(column, true)`. An optional parameter looks like the obvious alternative, because the code already allows one. But across this crowded overload set, a bare `null` for the order-by would risk ambiguity, most of all next to the overload that also takes a limit. So the `IWhereSql` forwarders pass `(OrderBySql)null` to pin the exact target. The raw-SQL `SelectSql<T>(string selectSql, ...)` overload has no sibling with the same leading parameters, so there a default `orderBy = null` is harmless and I use it. A two-argument call such as `SelectSql<T>(whereEquals, null)` still binds to the `string[]` overload, because `whereEquals` is a `string[]` and not a `string`. The doc comment about reading FROM TTable while selecting the TView columns now sits above the new one-argument overload. That overload does the same thing, so the comment still holds.

The `Zalritia.Common.Reflection` using appears to be dead in this file, so I will drop it while I am here. It needs a build to confirm that nothing still depends on it.

A test should pin down that each short form produces the same `CompiledSql` text and parameters as the explicit form with a null order-by. It should also check that `OrderBy(column)` yields ascending ordering, the same as `OrderBy(column, true)`. Finally, it should check that calls with a literal `null` still resolve without ambiguity, both with and without the limit overload in play.